The scene dump printed by the `show` debug command leaves out two things. It omits a transform's local rotation, and it omits a UI Text's color. This makes tweened, rotated or tinted objects hard to inspect and to assert on in tests. The dump should report both, but only when they differ from the defaults.

The Show method in Host writes one line per transform. The line holds component-specific details: text for Text and TextMesh, the sprite name for Image, fov for Camera. It also holds the layer when that is non-zero, then recurses into children. Rotation never appears, and a Text's color never appears. So the only way to check something like the spinning radar is to read localEulerAngles directly. A test that drives the command gets no rotation or color information from it.

I want to follow the existing pattern, where layer is printed only when it isn't 0. Rotation goes out only when localEulerAngles is not Vector3.zero, formatted with Vector3's default ToString. Text color goes out only when it is not Color.white, using Color's default formatting. This keeps dumps of ordinary objects unchanged. Comparing through the equality operators is probably tolerance-based, so tiny drift will likely stay hidden. A test should run `show Props/Radar` after rotating and check that the output contains " rotation=(0.0, ".